The method that builds the expected-cost message for marketplace activation holds the boundary range in locals named bound and bound1. Those names don't say which end of the range each one is. Readers have to trace them back to see that the message shows lower then upper. Please give them descriptive names without changing the message.

The method looks up the first boundary that matches the offer count via GetFirstMatchingBoundaryBySkuCount. It reads LowerBound and UpperBound into two locals using null-conditional access and computes cost as null when there is no boundary. It then formats MessageBox_Marktplatzaktivierung_ZuErwartendeKosten with the offer count, a "x - y" range, the cost and the currency. The locals bound and bound1 carry no meaning, and bound1 in particular could be misread as a second lower bound. Renaming them to lowerBound and upperBound makes the interpolated range read as exactly what it is.

This is a pure rename. The null handling, where no boundary gives " - " and a blank cost, stays as it is, and so do the format arguments and their order. I keep the existing comment, since it still describes the no-match case. A test, if any, should pin the formatted string for a matching boundary and for no match, and confirm the output is unchanged.